GSUB parsing gives wrong results when a single-substitution or ligature lookup's subtable, or its coverage table, lies more than 64 KB from the start of the GSUB table. Each offset is valid on its own, but the font's substitutions are lost or misread. Large fonts with big lookup lists need these subtables to be found where they really are, so that shaping stays correct.

Right now the ligature and single-substitution parsers add gs.offset_lookuplist, lt.offset and sb.offset, then cast the sum to ushort to get subtable_location. They cast the coverage position, subtable_location + sb.coverage_offset, to ushort too, and parse_coverage_table itself only takes a ushort offset. Every relative offset fits in 16 bits, as the format requires, but their sum can go past 0xFFFF. The cast then wraps it, and the reader seeks to some unrelated spot near the start of the table. To fix this, I keep the stored offset fields as ushort, since that is their width in the font, and do the sum in int. subtable_location becomes an int and parse_coverage_table's parameter widens to int. Dropping only the first cast would not be enough, because the coverage call truncates again. Existing callers that pass ushort still convert to int implicitly, but I should probably check the other call sites of parse_coverage_table.

For tests, I want a helper that takes a built lookup and moves its subtable 0xFFF0 bytes out by padding with zeros after the header. The subtable then lands past 64 KB from the table start. With it, a far single-substitution lookup and a far 'f'+'i' ligature should give the same runs as the near versions. This pins down that both the subtable seek and the coverage seek get past the 16-bit boundary.